On a hard update, the "no longer supported" popup can be closed with the back button. That lets the player get past a forced update and keep playing an unsupported version. Back should leave the popup in front so the player can only pick Update or Exit.

Today UIUpdatePopup.OpenWindow calls base.OpenWindow and then sets the text and buttons based on updateType. Nothing stops the usual back handling, so pressing back probably closes the popup like any other UIPopupWindow. For a hard update that is wrong, because it is the only barrier in front of an unsupported build. A soft update should still close on back. I'd rather not special-case back inside the popup's own input handling. The window base already offers PreventWindowEscape, so I call it right after base.OpenWindow with updateType == UpdateType.HardUpdate. That way soft updates pass false and keep the default behaviour, and the flag is set again every time the window opens.

In the existing hard-update test, after checking the text and the "Update"/"Exit" buttons, I press back. I then assert that GameStart.RunUntil never sees a last window other than "UpdatePopup" within 60. After that, tapping Update still has to open the store URL without requesting quit.